The scripting console that drives a station is missing several capabilities. A script cannot refer to a part's body or to one of its six faces by name. It cannot create a named camera with look-from and look-at points. It cannot trigger box selection and see the tip that gets shown. It cannot print the current view state. Without these, scripts cannot set up or check scenarios that depend on sub-part geometry, cameras, or how the viewport is configured.

Right now `Find` resolves a name in two ways. It checks the `_named` dictionary first, then searches `_station.Descendants()` by `Name`. A part's body and faces have no names there, so no command can target them. I'll use a dotted form, `PART.body` or `PART.faceN`. When a name splits on '.' into more than one piece and the first piece resolves to a `Part`, I return `Bodies[0]` for "body". For a face I return `Bodies[0].Shells[0].Faces[index]`, with the index parsed from the text after "face". The comment records the order I expect: +X, -X, +Y, -Y, +Z, -Z. That holds for a box-shaped part and probably not for other geometry. A dotted name whose prefix is not a part still falls through to the old lookup. A bad suffix such as `face9` or `facex` will throw, which I accept for a test harness.

The "camera" command follows the existing add-and-register pattern, like "collisionset". It reads `LookFrom` and `LookAt` through `V(a, 2)` and `V(a, 5)`. "boxselect" hides the notification area first so the tip that gets printed is the fresh one. It then calls `StationsHelper.NotifyBoxSelection` and prints `UIEnvironment.NotificationText`. "look" prints the active graphic control's eye, target, representation, projection, picker selection and freehand modes, and notes any cursor that isn't default. Tests should check that a box part's face indices map to the expected directions, that a camera round-trips its vectors, and that "look" reflects changes to the view mode.